In SmoothLookAt, the variable names mislead. The world-space aim point is called relativePos, and the actual relative direction is called relativePos1. Anyone reading the rotation code has to untangle this. The variables should say what they hold, with no change in how the camera behaves.

SmoothLookAt builds a point 10 units along world +z from Player1's position and stores it in relativePos, even though it is an absolute world position. It then subtracts this.transform.position into relativePos1 and passes that to Quaternion.LookRotation with Vector3.up. The Lerp by smooth1 * Time.deltaTime follows. The naming is backwards: the name "relative" sits on the absolute point, and the real relative vector carries a meaningless "1" suffix. I'll rename the first variable to aimPoint and let relativePos hold the subtraction result. Then the existing comment about the aim point matches the code, and LookRotation takes a vector whose name describes it.

This is purely a rename. The +10 z offset, the up vector and the Lerp factor are all untouched, so rotation behaviour should be identical. The same cleanup is happening in the camera script that uses a and b. I should still check that nothing else in this file refers to relativePos1. A test only needs to confirm the rotation after a frame is unchanged.